Player emote policies such as PlayerEmoOnTurnEnd get only a generic argument when they are built. Their dedicated argument classes are named with the full word "Emote", so the lookup finds nothing. These policies should be built with their proper argument class so their arguments are read correctly.

This constructor looks up the argument class by prefixing "Wizard.AI" to the type's name. If the class exists and derives from AIScriptArgumentExpressions, the constructor creates it by reflection. Otherwise it falls back to a plain AIScriptArgumentExpressions. The emote policy types are abbreviated ("PlayerEmoOnTurnEnd"), but their classes use "Emote" (AIPlayerEmoteOnTurnEnd). The lookup returns null and the fallback runs silently. Renaming the enum values or the classes would touch far more code, and the type words in data probably have to stay as they are.

I keep the direct lookup first. Only when it fails do I retry with "Emo" replaced by "Emote". Types that already resolve are unaffected. The replacement runs on the whole type name, so any other name containing "Emo" would get the same rewrite on the retry; that second lookup probably just returns null for those and they fall back as before. A test should build a PlayerEmoOnTurnEnd policy and check that its Argument is an AIPlayerEmoteOnTurnEnd.